The cached rating factor properties (Yalpha, Yf, YalphaForMaxBasePitchDeviation, VelocityFactor, and similar ones elsewhere) no longer build cleanly against the cache's try-get lookup, because the type of the value read back from the cache is not pinned down. They should compile again and keep returning the same double values, cached on first read exactly as before.

Each of these getters calls Cache.FT with a key and an `out var` target. On a miss, it computes the factor (QSUT of an FUV input, or IHMT for VelocityFactor), stores it under the same key and returns it. The trouble is the `out var`. The compiler has to infer the value's type from FT's signature. Once FT is generic or overloaded over value types, which is probably what the wider cache changes bring in, `out var` gives it nothing to infer from, or leaves the call ambiguous. Writing `out double value` fixes the type at every call site. That matches what the getters already return and what they store.

I prefer this to casting after the call or adding a double-only helper, since it keeps the existing lookup and the caching behaviour untouched. The same edit is needed at every FT call site, including the stiffness, load factor and temperature getters in the sibling files. Those files also get the related renames. A test should read each property twice and confirm the second read returns the stored value. It should also confirm that clearing the cache entry makes the next read recompute the value.